Loading a saved wall project gives wrong results for three reasons. First, the "k" entries in a data line store the whole raw line instead of the value belonging to that entry. Second, the numeric entries ("g", "p", "w", "d", "t", "a", "b", "c", "l", "h") are read using the machine's regional settings, so a file written with a decimal point loads wrongly or fails on systems that use a comma. Third, a connection built from an earlier "t" line is attached again to every later "t" line that does not build one. Files should load the same way on every machine.

In the loop that splits a data line into `strs` and switches on the first character of each piece, the "k" case adds `zeile.Substring(1)` to `baeData`. That is the rest of the whole input line, not the value of the current token. Every other case uses `strs[i].Substring(1)`, so "k" should too. This slip is small, but it puts a long string in a slot that later code probably reads as a single key value.

The numeric cases all call `System.Convert.ToDouble` with no culture, so the current culture decides the decimal separator. The existing comment on "g" says this on purpose: these values are parsed with the current culture, unlike the wall and mesh values. That mismatch is the bug. The same file then behaves differently across machines. I'm passing `CultureInfo.InvariantCulture` to every one of these conversions so they match the wall and mesh parsing, and I'm rewriting the comment to say so. I'm not changing the format files are written in. Because the wall and mesh values already use invariant parsing, the writer probably emits a point already. It is still worth checking that the saving side of these values uses invariant formatting too. `CultureInfo` has to be in scope. Since wall and mesh parsing already use it, the `System.Globalization` import is probably already present, but I'll confirm.

The "t" branch reads a title and switches on it. Some titles assign `currentAnschluss`. Others, like the Decke variants, assign `currentWand.DeckenAnschluss` directly. After the switch, if `currentAnschluss` and `currentAnschlussBereich` are both non-null, the connection gets its `Wand` set and is added to the zone. `currentAnschluss` is never cleared, and the comment there admits the check passes for any "t" line once a zone connection has been built before. So a later ceiling-connection line re-adds the stale zone connection, possibly to another wall, and overwrites its `Wand`. The fix is to set `currentAnschluss = null` at the start of each "t" line, so the check only fires when this line built something. I could reset it after the add instead, but resetting on entry also covers the path where `currentAnschlussBereich` is null and the add is skipped. I'll update the comment to match.

Edge cases: a title that matches no case now simply adds nothing. A "t" line whose title builds a connection while `currentAnschlussBereich` is null still adds nothing, as before. Number strings using a comma as the separator will no longer parse to the same value under a comma culture. That is intended, but any existing files saved that way would break, so I should check whether the writer ever used the current culture for these values.

Tests should load a file whose "g" and other numeric entries contain decimal points, with the thread culture set to one that uses a comma, and assert the parsed doubles. They should check that a "k" entry yields only its own value. They should also load a sequence with a zone-connection "t" line followed by a ceiling-connection "t" line, and assert the zone holds the connection exactly once with `Wand` pointing at the original wall.